The reply handlers in MessageWindowModule decide whether a server call worked by comparing reply.nRet with a bare 0. Other modules already report failure with the named result MOBILE_SERVER_RESULT.MOBILE_FAILED. The success checks should state their meaning in the same terms. The goal is that anyone reading the contact, friend-request, recent-chat, buy-contact and weekly challenge-message handlers can see at a glance that they test for the server's success code. Behaviour must stay exactly the same, and the same cleanup is wanted across the other game modules that use the same pattern.

Each reply handler in MessageWindowModule follows the same shape. It casts the ReplyMessage to the concrete reply type, and if the cast succeeds and reply.nRet == 0 it updates local state. The handlers involved are the add-friend pre-check (mContactConfig, mContactNum), contact requests (mContactRequests), the add-friend response (removing the answered request from mContactRequests), recent chat (recent_messages), buying contact slots (PropModule.UpdateCharMoney and mContactNumBuy) and the weekly challenge-message list (myWeekChaMsgListInfo). After that, each handler passes either reply.nRet or FailedCode to its callback. The literal 0 is the only place where "success" is spelled as a magic number. Elsewhere the codebase already has MOBILE_SERVER_RESULT, which the other modules use for MOBILE_FAILED, so the inconsistency is in naming, not in logic.

I'll compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. The cast is needed because nRet is compared as an int against an enum member. That is the same form the other modules already use, for example (int)MOBILE_SERVER_RESULT.MOBILE_FAILED in WeddingModule's callback. I could define a local const or an IsSuccess helper per module, but that would add another spelling of the same idea. Using the enum directly keeps every module reading the same way.

This only keeps behaviour unchanged if MOBILE_SUCCESS has the value 0. I need to confirm that in the enum definition before making the change. If it has any other value, every one of these handlers would quietly stop updating state. I also leave the FailedCode fallback in the callbacks as it is. Whether FailedCode equals MOBILE_FAILED is a separate question, and changing it would alter what callers receive. The null checks and the extra condition in the add-friend response handler (mContactRequests != null) stay untouched. So does the order of state update before callback.

The same substitution belongs in the sibling modules that use the pattern. Those are WeddingModule (IsActive), PlayerSettingsModule (song count and the music-list callback), PlayerInfoModule (topbar info and diamond refresh), BigHornModule (trumpet count, sending, lock-screen fetch), ChallengeModule and NewUserCardModule. ChallengeModule is a little different because two of its replies use a field named result instead of nRet. I'll treat those the same way, but it still needs a look to make sure that field carries the same server result codes. Probably more modules share the idiom, so I'll search for nRet == 0 and result == 0 across the project.

A test should pin down that a reply with nRet equal to MOBILE_SUCCESS still updates the cached state. For example, mContactRequests is replaced, and the answered request's accid is removed after an add-friend response. It should also check that a non-success nRet leaves that state alone while the callback still receives the server's code. A null reply should still produce FailedCode. A small assertion that MOBILE_SUCCESS casts to 0 would guard the equivalence this cleanup relies on.